Comparing a DataFrame with null always gives false, so `frame == null` never catches a missing frame. Frames that compare equal can also get different hash codes, which breaks dictionaries and sets. Null should equal only null, and equal frames should hash alike.

Today `operator ==` on DataFrame returns false as soon as either operand is null. So `frame == null` is false even when the frame is null, and `!=` probably reports true. Null checks written the natural way therefore silently pass. I keep the reference-cast null test, which avoids recursing into the operator. In the null branch I return whether both references are null, so null equals only null. The field-by-field comparison for two non-null frames stays as it is.

GetHashCode on DataFrame just returns `base.GetHashCode()`, which is currently reference-based. I can keep delegating rather than hash every compared field again, but only if the base class hashes the payload's content. That base change, and matching `==` null handling on Frame and DataPacket, still need a look. A test should check that two identically built frames are `==` and hash equal, that DataPackets with the same bytes hash equal, and that null compares correctly through DataFrame, Frame and DataPacket.